Several hand-written dialogs, among them the boot sector viewer, the save and restore path dialogs and the two repair dialogs, carry leftover designer boilerplate: an unused components container and a Dispose override that only disposes it. It is dead code that clutters the forms and should go, with their behaviour kept the same.

In BootSectorViewerForm the components field is declared as an IContainer set to null, and Dispose(bool) disposes it when it is non-null, then calls base.Dispose. Nothing in these classes seems to assign components, so the override probably never does anything beyond the base call. I still need to check that InitializeComponent does not create components or pass it to anything such as a ToolTip or Timer, because deleting the field would then break the build or leak that object. If it really is unused, I remove the field and the override together, which lets base.Dispose handle the child controls. System.ComponentModel then has no uses left, so that using goes too.

I apply the same cleanup to SaveFileForm, RestorePathDialog, RepairBootDialog and RepairBcdDialog so the forms stay consistent. A test should still open and close a real dialog. It should use RestorePathDialog through the main form with BIOS firmware set, assert that cleanRestoreBox is disabled, and check that pressing Cancel produces no messages.